When a CSV annotation report configuration lists the same annotation field twice, asking for its selected fields never returns, so the report setup hangs. A repeated field should be dropped and the list should come back at once, holding each field only once.

The hang probably lives in the getter of AnnotationPropertyNameSelectObjects on CsvAnnotationReportGeneratorConfiguration. I suspect it reconciles its stored field names against the live list, and a name that appears twice keeps matching and is never used up, so the loop never ends. I still need to read that getter to confirm this. The fix is to make the getter skip a name it has already taken, rather than rejecting duplicates when a field is added, because a duplicate can already be sitting in a saved file.

The test belongs in the existing round-trip test, right after the loaded CSV config is checked. It takes the list, adds a new SelectObject with the same TextValue as the first entry, and reads Count again on a Task.Run. A bounded Wait of 5000 ms keeps a regression from hanging the whole test run. The test should pin down two things: the read finishes, and the count equals the number of distinct TextValues.